The fan-design main form won't open unless every reference table it reads at load is present and filled. A missing or empty table, such as the air-handler combo lists, the fan info or the motor kW steps, aborts the whole load, so nothing can be searched or designed. The screen should still open, leaving only the affected list empty. Values typed on the screen also have to reach the design record reliably when it is saved and when it is cleared to defaults, because the estimate screen saves the design through this record for every line.

Right now `frm_MainForm_Load` sets `On Error GoTo ERR_LOAD` at the very top, so every table initialiser runs under that handler: `_AHU_DEF_REC_INIT`, `_AHU_DEF_DESIGN_T_RECORD_INIT`, `MAKE_UNIT_DISP_INIT`, `_FAN_INFO_REC_INIT`, `FAN_AIR_SELECT_REC_INIT` and `COMMON_DATA_READ`. Then `COMBO_INIT` fills the combos, including the motor kW steps and the bearing lists. If one reference table is missing or empty, the first exception jumps to `ERR_LOAD` and the rest of the load is skipped, including `COMBO_INIT` and `CLEA_SCREEN`. A half-configured database therefore gives an unusable screen, when the only thing missing should be one list.

I'll split the load into two phases. The table reads run under `On Error Resume Next`, because an empty reference table is a data condition and not a bug. After those reads I switch back to `On Error GoTo ERR_LOAD` for `COMBO_INIT` and `CLEA_SCREEN`. I don't want to wrap the whole load in Resume Next. Errors while filling controls or clearing the screen come from real logic faults, and they should still reach the handler and not be hidden. Under Resume Next a failed reader can leave its array as Nothing. Code that later loops over it would then throw, so the arrays that get iterated must be normalised to empty. `_FAN_INFO_REC` already gets `ReDim (-1)`, and `_AHU_DEF_COMBO_LIST_REC` needs the same guard.

`MOTOR_KW_COMBO_INIT` and `BEARING_COMBO_LIST_INIT` read tables too, but they sit inside `COMBO_INIT` under the strict handler. If the motor table is empty, the load still aborts. I'll move both calls into the tolerant block next to the other reads, and then `COMBO_INIT` only fills the field-named combos and the fan types. Its lazy init calls `SYSTEM_DEF_DESIGN_T_INIT` when `SYSTEM_DEF_DESIGN_REC` is Nothing. I'll call `SYSTEM_DEF_TABLE_T_INIT` there, which is probably the reader that actually fills that record. I still need to confirm that in the module. Even then the record can stay Nothing when the table is absent. So the field-named combo loop has to skip those combos and not call `LOAD_COMBO_BOX` against a missing record. The fan-type list below it works on the already-normalised `_FAN_INFO_REC`.

The second problem is in `CLEA_SCREEN`, `DISP_DATA` and `SAVE_DATA`. They hold the `_MAIN_FORM_TABLE_T_RECORD` structure in a local `REC As Object` and read or write its fields through `FieldInfo`. VB treats a boxed structure in an `Object` variable specially. When it is assigned or passed on as Object, the compiler inserts `GetObjectValue` and makes a fresh copy of the box. So a `FI.SetValue(REC, …)` probably writes into a temporary copy, and the writes that `SAVE_DATA` or `CLEA_SCREEN` meant to keep are lost. Declaring `REC` as `ValueType` keeps it boxed once, without those hidden copies, so reflection writes land on the box that is later unboxed into the record. The reflection loops themselves stay the same.

The main edge cases are an empty `MOTOR_KW_HP_T`, an absent `SYSTEM_DEF_DESIGN_T`, and an AHU combo table that yields nothing. In each case the form should open with that list empty. A bad value while filling controls should still go to `ERR_LOAD`.

Tests should build a fresh database holding only what the screen needs: one fan type with two sizes and their performance points, three motor steps, and the unit rows in `SYSTEM_DEF_DESIGN_T`. With no AHU data at all, showing `frm_MainForm` must succeed. A search at 200 ㎥/min and 90 mmAq should list both sizes, pick the one needing the least power, choose the 5.5 kW motor and fill the drawing name and weight. Picking the other size should move the choice to 7.5 kW. A save through `SAVE_DATA(False)` and `SAVE_DESIGN_DB(True)` should keep the typed owner, customer and equipment number. That pins both the tolerant load and the reflection writes.